The fluid simulation has several faults that need fixing together. SetWallDeflects stores the opposite of what it is given, so GetWallDeflects returns false after being set true, and callers such as the open-top flow setup have to pass the inverted value. Update does not reliably make a smooth flow divergence-free. Velocity leaks into cells that walls seal off from the flow. Update also hangs or fails on grids too thin to solve, such as 2 cells wide or a single cell. Setters should mean what they say, and the solver should behave sensibly on every grid size.

Right now the wall-deflect setter and getter disagree. The existing test encodes the inversion: it calls SetWallDeflects(1, 2, 3, true), places a wall, and expects GetWallDeflects to be false. Later it calls SetWallDeflects with false and expects true. The flow test's open-top setup also passes true to mark the top row as non-deflecting. I want the argument to mean what the getter reports, so I flip both call sites in this file. The open-top loop in the flow tests has to flip to false as well, since it depends on the same setter. I also need to check other callers of SetWallDeflects across the project, because any of them written against the inverted meaning will now do the opposite.

The pressure projection inside Update probably does not do its job. The fix should be checked against an observable property rather than internal values. I seed a 16-cube grid with a Gaussian x-velocity bump centred at (8, 8, 8) in the interior. I measure the summed absolute central-difference divergence over cells 2 to 13, run Update with a tiny timestep so advection and diffusion barely matter, and give it 60 iterations. The divergence should then fall below 15 percent of its starting value. That threshold is loose on purpose: a Jacobi or Gauss-Seidel style solve with a fixed number of iterations will not reach zero, and I only want to catch a solve that does nothing or makes things worse.

Walls need to actually isolate regions. In a 4-cube with a viscosity of 1, I wall off x=1 across y and z from 1 to 2 and call UpdateWallPrecalc. I then put a unit velocity at (1, 3, 1), which lies outside the walled interior cells. After one update, every cell at x=2 must still be exactly zero. The likely cause of leaks is diffusion or boundary handling that copies values across wall cells, or neighbour averaging that ignores the wall flags. Asking for exact zero rather than "small" is right here, because nothing should reach a sealed slice at all.

Thin grids are the edge case I am most worried about. With a width of 2 there are no interior cells. With a 1x1x1 grid, the index range for the interior loops and the boundary copies is empty or goes negative. That probably causes an endless loop, an out-of-range index, or a division that never settles. Update should simply return on such grids. I run both grids on a task with a 5000 ms wait, so a hang fails the test instead of stalling the suite. If the task throws, Wait throws an AggregateException wrapping it, so a crash also fails the test.

The same change set also makes the cylinder bounds start at the start position instead of the origin, and it adds vessel growth checks. Those are separate fixes, and the fluid work should not touch them.